Achievement progress cannot be recorded: setting an achievement's value throws "not implemented", and nothing can tell whether an unlock condition has been reached. Progress should persist, and each condition should be checkable, so that achievement-locked items actually unlock.

Right now SetAchievementValue in AchievementManager only throws NotImplementedException. Meanwhile the unlock conditions are gaining a counter name and a target, and the unlock logic needs a yes or no for each one. I'll store progress in PlayerPrefs with one integer key per achievement, "Achievement" plus the type name. That keeps it beside the existing preferences and avoids touching the save format.

A condition's counter names either an AchievementType or a property of Serializer.Statistics, such as Headshots. So the check first tries Enum.TryParse and reads the pref, which defaults to 0 if it was never set. Otherwise it reads the statistic by reflection and converts it to float, so int counters and TotalPlayTimeHours both work. The condition is met when value >= target. Every counter string in the condition table has to match one of those two name sets. Tests should pin the stored key, the behaviour at exactly the target, and one counter from each source.